The end-to-end impedance tests only run a tympanogram through the simulated instrument and check its peak. Every other test type goes unchecked: reflex threshold and growth, decay and latency, wideband tympanometry, absorbance and reflex, swept probe tone, the three Eustachian tube tests and ESRT. A change that breaks how one of them records its curves, or how the reflex threshold is found and passed to later tests, would not show up. I want each of these test types run against the simulated ear, with its stored results checked, so that regressions are caught.

The test class already has what I need. There is an `impedance` fixture whose `Run(protocol, ear)` runs a protocol against the simulated instrument. `Data<T>(index)` gives the typed result of the nth test, `Logic` exposes values such as `NeutralTympLeft`, and a `Protocol(params TestType[])` helper builds an auto-run protocol. The only test so far checks that a tympanogram's recorded peak matches its highest point and feeds the neutral pressure. I can add the other test types in the same style. No new infrastructure is needed beyond a `using` for the WBT namespace, where the wideband result types live.

Reflex tests need more than `Protocol` can give. Their default rows and levels are not something I want the assertions to depend on. So I will write a small `Reflex` helper. It adds the test, clears `SubReflexSettingsList`, and adds exactly the stimulus and output rows I pass, each set to auto-run from 70 to 100 dB. A second helper, `ReflexLevels`, turns a row of `GetReflexDetectedMatrix` into the levels marked `ReflexLabalMode.Reflex`. That lets each assertion state the set of levels that responded instead of poking at individual cells.

For fixed intensity with a 5 dB step, the columns should be 70 through 100 in six steps, and every cell should hold a curve. The simulated ear should answer from 85 dB at 1 kHz ipsi and from 90 dB at 2 kHz contra, and at every level above. I still need to check that the simulator really behaves this way, because the expected values depend on it. `GetDetectedReflex` should then report 85 and 90. The left ear was not run, so it should give -1 and an empty row. Growth with `StopCriteria.Reflex` and a 10 dB step is the edge case. Its columns are 70, 80, 90, 100. It should stop at 90, so the 100 dB cell stays without data, and only 90 is marked.

Decay and latency are where the threshold carries across tests. When they follow a threshold test that found 85 dB, both should run at 95 dB, ten above it. I will assert that level, that each curve has a reasonable number of points, and that the latency value falls in a plausible range. Point counts are kept as lower bounds rather than exact numbers, so changes to the simulator's sample rate do not break the tests for no reason.

For wideband tympanometry I will pin the sweep from 200 to -400 daPa in 121 rows, and frequencies from 226 to 8000 Hz. There must be one absorbance row per pressure, each as wide as the frequency list. The two summary curves must be the rows nearest the peak and at 0 daPa. For ETF1 there should be three tympanograms with distinct peaks on the run ear and empty ones on the other. ETF2 should have matching open and closed lists, and ETF3 a time course. Swept probe tone should have its pre and post tympanograms, with every sweep point inside `StartFreq`..`StopFreq`. Wideband absorbance should have values between 0 and 1 at rising frequencies, and wideband reflex a `WideBandReflexTestDataLine` with a curve. ESRT should have data only on the tested ear.

Across all of these, checking that the ear which was not run stays empty matters as much as the positive checks. It guards against results being written to both sides. The rule-level logic, such as peak finding and choosing the threshold among several detected reflexes, belongs in a separate unit-test class rather than in these end-to-end runs.